The offer-details dialog fragments, including the error offer alert, cannot receive their view model through the shared dialog entry point. Each should accept a view model handed over as the common base dialog view model type, so generic dialog-showing code can attach view models to them uniformly.

Right now this error offer alert dialog has its own typed ViewModel property, an ErrorOfferAlertViewModel, but it does not override SetViewModel, which takes a BaseDialogViewModel. My inference is that the dialog base class in the Droid dialogs namespace declares SetViewModel as an overridable member. That would let code which only knows the base dialog type push in a view model. Without an override here, that path probably never sets the concrete ViewModel this fragment reads. I plan to add an override that casts the incoming BaseDialogViewModel to ErrorOfferAlertViewModel and assigns it. That needs a using for the Dialogs.Common namespace, where BaseDialogViewModel lives.

I'm using a direct cast rather than an "as" cast. A mismatched view model is a wiring mistake, and a direct cast fails fast with an InvalidCastException instead of leaving ViewModel null. The highlights, price breakdown and trip change penalty dialogs get the same one-line override. A test should pass an ErrorOfferAlertViewModel through SetViewModel and check that ViewModel returns that same instance.